Errors raised with the Wechat API error codes, such as "Wechat.API:00001", do not come out with their localized texts. Users should see the proper message for each code, and that message should be looked up in the API localization resource.

Every error code is built as ModuleName plus a colon and a five-digit number, and ModuleName is "Wechat.API". In APIDomainSharedModule, however, the exception localization options map the code namespace "API" to APIResource. The namespace of a code is probably taken from the part before the colon, so "Wechat.API" never matches the mapping and the texts do not resolve. I could rename ModuleName to "API", but that would change every code and the keys their texts are stored under, which would break anything that already depends on those codes. So I am keeping the codes as they are and passing APIErrorCodes.ModuleName to MapCodeNamespace, so the mapping and the prefix cannot drift apart again.

I am also writing down, in comments, the rules this depends on. The prefix must match the mapped namespace. Codes follow the "Wechat.API:" plus five-digit format and must stay unique. The resource name "API" is separate from the code namespace. The entries in /Localization/API still need checking, because they should be keyed by the full code. A test should throw a BusinessException with ParameterTypeError and assert that the localized message is the text from the resource, not the raw code. SystemError should be tested the same way.